The menu scripts that wire up their child buttons use unclear or misleading local names. There are plural `buttons` for a single Button, plus `may`, `ht`, `kk` and `s`. The result is hard to read and review. Rename these to clear, consistent names without changing behaviour.

In SpoilerMenu's setup loop, each child of the transform is stored in Spoilers[i], and its Button component goes into a local called `buttons`. That name suggests a collection, but it is one Button. The loop renames that button's GameObject to the index. The click delegate captures the same local and parses the name back into the index, which it uses to pick which Enableds entry to activate. The sibling menus have the same problem with `Button`, `ht`, `may` and `kk`. So I want one convention everywhere: `button` for the Button, `child` for the transform child, and `index` where the parsed or copied index has a name.

This is a pure rename. The delegate still captures the per-iteration local, so each closure keeps its own button. The name-as-index trick and its comment stay as they are; replacing it with a captured copy of i would be a behaviour change and is out of scope. `button` doesn't shadow anything in these scopes. A quick check is to click each spoiler in play mode and confirm that only the matching Enableds entry turns on.